Clicking the "Column filter" menu item on this grid form does not turn the column filter drop-downs on or off for the whole grid. Only some columns change, and the menu's check mark does not reliably show whether filtering is active. One click should switch all columns together, and the check mark should show the current state.

Right now the handler reads `ColumnFilterToolStripMenuItem.Checked` inside the loop over `C1TrueDBGrid1.Columns` and flips `Checked` on every pass. So the branch changes from one column to the next. Every other column gets `FilterDropdown` and `FilterMultiSelect` set to True, and the rest get False. Where the check mark ends up depends only on its state before the click and on whether the column count is odd or even. The polarity is also backwards: filters are turned on for a column when the item is already checked.

I want to work out the new state once, before the loop, as the opposite of the current `Checked`. Every column then gets that same value, and `Checked` is set to it once after the loop. A checked item will then mean "filters on". With zero columns, the check mark still toggles, which is harmless.

The same handler exists on the sibling grid forms, and it needs the same fix. A test should click twice. After the first click, every column should have both properties True and the item should be checked. After the second click, both properties should be False everywhere and the item should be unchecked.